The HK PDA API has no operations for pickup-point work. Handheld clients that use it cannot fetch an order by its pickup code, put packages on or take them off shelves, or return goods. These are the same functions the self-pickup PDA API already provides, and clients on the HK PDA API need them too.

HKPDAApi currently has only an empty constructor, so nothing for pickup points can be called through it. PDAHKSelfAPI already exposes InGetFromMentioningByCode(string verCode) plus InPackageShelves, InPackageOffShelf and InReturnGoods, each taking a Params and returning ApiOutParam. Callers of HKPDAApi should get exactly that behaviour. I could copy the bodies in, but that would give two versions of the shelving and return rules that could drift apart. Instead I'll add thin methods with the same names and signatures that create a new PDAHKSelfAPI and return its result unchanged.

Creating a new PDAHKSelfAPI on every call is probably fine, because it seems to keep no state between calls. I still need to confirm its constructor has no side effects. The other work in this area, OnShelf, WarehouseOut and GetBathInfo, sits in other classes and needs no wiring here. A test should call each new HKPDAApi method and a direct PDAHKSelfAPI call with the same verification code or Params, then assert the ApiOutParam fields (success flag, code, error message) are identical. That includes the error cases, such as an unknown code.